Tests need to wait for a tooltip or a window to close, but the waiters only cover opening events. A close event also never gets through a filter today. When a filter is set, the closed element usually can no longer be read, so the event is silently dropped and the wait times out. We want waiters for tooltip-closed and window-closed events. Their filters should not swallow events about elements that are already gone.

Today `Raise` checks the sender against the filter when there is one. If the check throws `ElementNotAvailableException`, the catch block returns early, so `notify` is never raised. For open events this almost never matters, because the element is still there. For close events it is the normal case: by the time the handler runs, the tooltip or window is usually already gone. Adding closed waiters on top of that code would produce waiters that never fire whenever a filter is given. So I am changing the catch to fall through and raise anyway. An element we cannot inspect is let through, not left out, and the doc comment needs to say so. The alternative would be a special path only in the closed waiters. I prefer keeping one rule in the base class, but it changes how every filtered waiter treats a vanished element, and that is worth a look at the existing waiters.

The new `ToolTipClosedWaiter` and `WindowClosedWaiter` follow the `ToolTipOpenedWaiter` pattern on `AutomationEventWaiter`. They pass `AutomationElement.ToolTipClosedEvent` and `WindowPattern.WindowClosedEvent`. A `Scope.Element` value (1) is being added, probably so a caller can watch one window's own close. Tests should pin down that a filtered close event is still delivered when the sender is gone. They should also check that a live element failing the filter is still left out.